The archive binding code is hard to read and review. Its helpers have meaningless short names, and one name often stands for unrelated jobs. The same name copies a stream in one place and deletes a file in another. Another name reads a key/value pair, parses a date and writes a field, depending on its arguments. The field separator in an entry's serialized form is also hidden behind a table lookup. I want these call sites to say what they do, with no change in behaviour, so that future fixes to extraction, verification and index serialization can be checked by reading.

Today this file drives archive extraction, in-memory reads, verification against a source stream, index backup handling and the text form of directories and entries. It does all of that through helpers on Utilities, TextHelper and ConfigSerializer whose names say nothing: eqt, eqn, eqo, eso, esn, esp, eti, ett, etv, etj. The worse problem is that these names are overloaded across unrelated meanings. Utilities.eqn copies a stream for a given size in ExtractFile and the read path, but deletes the index backup in DeleteIndexBackup. ConfigSerializer.eti splits a key/value pair in the index and entry parsers, turns a string into a DateTime for CreationTime and LastWriteTime, and writes int and long fields in Serialize. TextHelper.esn compares an extension against a list in one place and formats a count in FormatDuration. A reader can only tell which one is meant by working out the overload from the argument types.

The fix I want is to give each meaning its own descriptive name and point every call site at it. That gives FileExists, CopyStream, CompareStreams and DeleteFile on Utilities. TextHelper gets IsNullOrEmpty, IsNullOrWhiteSpace, AreEqual and FormatCount. ConfigSerializer gets GetKeyValue, ToDateTime, SerializeField, UnSerializeField and Serialize. I am keeping Serialize overloaded across value types (string, int, long, bool, DateTime) because every overload means the same thing: turn a value into its text form. The old names mixed actions that had nothing in common, and that mixing is what needs to go. I could have added descriptive wrappers that forward to the old names, but that leaves two names for each operation and invites new code to use the wrong one.

These names are shared, so the rename cannot stop at this file. The other binding item that builds its text from FilePath and the time-check settings also uses esp, etv, eti and ett, and the settings reader uses eti, ets, etn and etl. New code such as CopySetLink should be written against the new names from the start. The helper classes themselves must rename their members. I will let the compiler find any call site I miss rather than leave an alias behind.

In the entry Serialize method, the separator between fields comes from StringTable.GetString112(). I will write it as a literal "|". That matches the pipe that CopySetLink uses as its field separator, and it makes the format visible where it is built. Before doing so I need to confirm that the literal matches what that table entry produces. The entry parser must also split on the same character, or indexes already saved on disk and the index backup will stop loading. That is the one place where a pure rename could change behaviour, so it needs a careful look.

For edge cases, the nested Serialize calls for CreationTime and LastWriteTime have to resolve to the DateTime overload first and then to the key/string overload. The (int)Attributes cast must still pick the int overload, and Size and Offset their own numeric overloads. A wrong pick would still compile and quietly change the output. The FileExists calls keep their -1 argument, and DeleteFile keeps its true flag, so those keep their current meaning.

Tests should pin down four things. First, a round trip: serialize an entry with a name, times, attributes, size, the compressed flag, offset and stored length, parse it back, and compare each field. Second, an index with directories written and re-read. Third, ExtractFile should notify and skip when the target exists, and extract compressed and uncompressed entries byte for byte. Fourth, verify should report Identical and Different correctly, and FormatDuration should produce the same text for spans under a minute and over a day.